Several guide classes, including the money, multi and trick-purchased conditions, carry empty public parameterless constructors that do nothing. They clutter the code and suggest that construction matters for objects that probably get their setup in Awake. The cleanup should leave behaviour exactly as it is.

MinMoneyCondition, MultiCondition and TrickPurchased each declare a public constructor with an empty body. None of these constructors sets anything: minMoneyToContinue, conditions, db and trick all get their values elsewhere. TrickPurchased does its setup in Awake, and these objects are probably created by the engine rather than with new. The empty constructors are noise and may tempt someone to put initialisation in the wrong place.

Deleting them is enough. If a class declares no constructor at all, C# supplies the same public parameterless one, so reflection-based creation and serialisation behave as before. I still need to confirm that none of these classes declares another constructor, because that would stop the implicit one from being generated. The same cleanup applies to GuideOperations, GuideStep and DataStoreConnector. In DataStoreConnector I also want to drop the private field source and the redundant parentheses around key, but first I have to check that source really is never read. Nothing new needs a test. The code should compile, and Result() and Awake should still behave as they do today.